Script-building test helpers are duplicated across test files. One class keeps a private Sc, and the event tests rebuild the same word-splitting loop by hand. The main-menu test only spot-checks the first two entries. I want one shared way to build a script from command lines, and a main-menu check that pins every entry in order.

Today a private static Sc in another test class splits each line on spaces. It makes an Instruction with the first word as _561 and the rest as extraArrNames. The With helper in the event tests repeats the same loop straight into e.paoScript. Both copies do the same thing and can drift apart, so I'll move one public static Sc into this shared test base, next to Frames and Choose. That class drops its private copy, and With assigns paoScript = Sc(lines) instead of appending. I'm replacing the existing paoScript rather than filling it, so I should probably check that a fresh UserEvent carries nothing else that matters in that script.

The menu test now asserts Count >= 7, an empty first item and term01 text second. That lets a missing, reordered or extra entry slip through. I'll compare the whole paoListMenuItems against the full expected list: empty, "Start game", "Load", empty, "Options", "Help", "Credits", "Quit". This pins order, blank spacers and the length of eight. It assumes English localization in the test run.